Every time I connect to a computer that asks for its Windows sign-in (domain, user name, password), I have to type the whole account again. The app should remember the OS account that last signed in successfully to each computer. Next time, it should fill in the sign-in boxes so that pressing Connect just works, and the user should be able to clear the remembered account from that computer's settings. While touching this page, its status and error messages should stop being fixed English text and come from the app's string resources, so they can be translated.

Today the connecting page reads forceAuth to decide whether to ask for a code (m_bAskCode) and whether to ask for an OS account (m_bAskOSAccount). If either is needed, it shows the input panel with a literal English prompt. Nothing is put into TextDomain, TextUserName or PwdOSPassword beforehand, so the user starts from empty boxes every time. ShowErrorResult maps each SR_ERROR and ConnectManager.ErrorCode value to a hard-coded English sentence, and ShowProgress does the same for its two progress texts. So there are two gaps: nothing keeps the OS account between connections, and none of the page's text can be localised.

For remembering, the natural key is the current server target's UUID from App.GetCurrentServerTarget(). The per-server values belong in UserSettingFile next to the other per-computer settings: a saved flag plus domain, user name and password. When the page opens, it asks for the OS account, and the flag is set for this server, I fill the three boxes from those values. I deliberately fill the visible boxes rather than sending the stored account behind the scenes. That way Connect goes down exactly the same path as typed input, and the user can see and correct a stale entry. If GetCurrentServerTarget() returns null, or the flag is not set, the boxes stay empty as before.

When to store is the real decision. Storing on the Connect click would keep a mistyped password. So I add a public SaveOSAccount on the page and call it from the session code at the point it enters rssConnectingControl, just before opening the control connection. I take that as the point where sign-in has gone through. The method returns early unless an OS account was asked for, the server is known, and m_SecurityCode is set. I read that last check as "a login was actually sent from this page". Then it writes all four values and calls SaveAsync(null, null), since the caller has nothing to wait for.

Some edge cases need thought. If the stored password has since changed, the filled-in account fails, and ShowErrorResult shows the CONNECT_ERROR_AUTH_WRONG_OSC message. The boxes keep their text for editing, and a successful retry overwrites the stored values. For SrErr_Incorrect_Password, the existing logic that sets m_bAskCode when no OS account is asked stays as it is. The comment on the new filling code says the computer's settings can clear the account. Whether that settings page already resets the saved flag for the UUID still needs a look, and if it does not, it has to.

For the text, every literal on this page becomes App.GetResString with keys CONNECTING_001 to CONNECTING_017. That means the resource files need all seventeen entries with the current English wording. CONNECTING_015 must keep its {0} placeholder, because string.Format still supplies nErrCode. A missing key would probably show up as an empty or wrong status line rather than an error, so the entries must match the keys exactly.

Tests should pin down three things. First, each CONNECTING_ key resolves to non-empty text, and CONNECTING_015 formats an error number. Second, the OSC settings round-trip per UUID and stay separate between two servers. Third, the flag is not set after a failed sign-in, only after a connection reaches the control stage.